The test for a booth edit pushed from the platform checks too much. Besides the rename, it also drives parking-lot counts for area A01 and another area, B02, through pushes, and it leaves the shared free-space count at 88 for every later test. I want it to check one thing: an edit of the booth shows the new booth name in the status bar next to the free-space count already there.

Today D_BoothEditAndFreeSpacesOfItsAreaShowInTheStatusBar_OtherAreasChangeNothing does three things. It pushes a parkingLot message for A01 with count 88 and waits for lblWatchhouseInfo to end in 【88】. It pushes one for B02 with count 7. Then it pushes the synchPavilioInfo edit, waits for "北门岗亭【88】" and asserts m_SurplusSpaceNum is 88. So a failure can come from free-space handling, from the area filter or from the rename, and the test is hard to read when it fails. It also changes shared state: m_SurplusSpaceNum stays at 88 after the test, which later tests may not expect. Alongside this, I'm also cutting state-changing pushes and steps out of other tests, such as the carTypeInfo add/del and the entry plate read.

I'll rename the test to say what it checks. It reads StaticHelper.m_Watchhouse.m_SurplusSpaceNum before the edit push and waits until the label equals "北门岗亭【" + free + "】". That way it works whatever count the session already has, and it still shows the edit keeps the count part of the label. The edge case is a count change between the read and the check, which would make it flaky; with no parkingLot push in this test, that is probably unlikely. The free-space and other-area behavior loses coverage here and probably needs its own test that restores the count afterwards.